When the Christmas tree reward is refused because storage is full, the tree's quest is still left in the player's quest list, added but never completed. A refused reward should leave no quest behind, so the player's quest state stays clean.

TryTakeReward adds the JoyGenerator quest before the storage check, because the reward items are read from the quest's rewards. When CanAddItems with ProcessMethod.Reject fails, it shows UIExtendStorageInterface and returns false. The quest stays added and uncompleted. Reordering is awkward, since the rewards only exist once the quest does. So I cancel the quest with QuestCancel on that branch, just before opening the storage window, and update the comment.

In the rejection test I assert that Player.Current.Tasks.Quests is empty, along with the existing checks on JoyCurrent, TreeLevel and the open window. Joy probably takes no storage room, so capacity 51 against 50 Joy may no longer force a rejection. I set StorageCapacity to 1 instead. In the happy-path test I add 125 Joy, more than storage holds, to pin down that Joy does not block the reward.